The lobby tests leave three player-facing behaviours unchecked. The store's 2x coin sale has no test of its tabs, prices or purchase flow. The VIP popup's member card (its number and valid-until date) is never looked at. Nothing confirms that a paid spin actually feeds the vault and that a full vault shows as full, both on the top bar and in its popup.

I want each of these pinned down against the test game server, so that regressions in sale pricing, card details or vault accrual are caught. For that, the server needs to be able to start a player with a sale offered or with a nearly full vault.

The store test today follows the welcome offer and then checks only that the deal button leads to the first purchase, showing 30,000 coins. The VIP test opens the popup from the event banner and checks `Status`, then the FAQ layer (which must be exactly `Layer\n  FAQ\n`) and the Benefit layer. It never looks at `Layer/MyCard`. The vault is seen while processing, with its "100K" text, and in its popup, but never after a spin. So a broken sale price, a wrong card number or date, or a vault that stops filling would all pass.

For the sale, I start a separate `GameServerRun` with `GAME_SERVER_POPUPS` set to `SALE`. I click the top bar's `BuyCoins/Type05/Btn_Buy` and screen `StoreShop/Product2X/Rookie/05`. The entry should read a was-value of 130,000, a 110% mark and 273,000 coins. Clicking its `BT_Buy` must end with `OnPurchaseFailed` for product '1001000' with reason `UserCancelled` on stderr. That confirms the purchase reaches the store and ends unpaid, without any coins being granted. I use a fresh run rather than adding this to the welcome-offer run, because the sale popup changes what the lobby shows first and would disturb the first-purchase assertion.

For the member card, I screen `PopUI(Clone)/VIP/Layer/MyCard` right after `Status` and before toggling to FAQ. Once FAQ is toggled, the layer holds only FAQ, and the existing exact-equality check on that screen has to keep matching. The card number comes from the user id, so the first test user should read "0000 0000 0000 0001". The validity is a year from the account's start. Since the account starts during the run, I build the expected `ValidValue` from `DateTime.UtcNow.AddDays(365)` formatted as `MM'/'yy`. One edge case remains: a run that straddles a month change near midnight UTC could disagree by a month. That is rare enough to accept, but it is worth remembering if the test ever flakes.

For the vault, I again use a separate run, with `GAME_SERVER_VAULT` set to 4999999. A vault that starts one coin short of full would break the earlier vault assertions, so it cannot share their run. I enter the machine from the stage, press `btnSpin`, and then check two things. The top bar's `Btn_Vault/Max` should show "5M", and the opened `VaultPop/Contents` should show `Full` with a `CoinValue` of 5,000,000. A tenth of the bet is certainly more than one coin, so the test depends on the vault being clamped at that value rather than overshooting it. I probably need to check that the server side does clamp.

Beyond this file, the server harness has to honour the new environment settings, and that still needs a look where `GameServerRun` starts the server. The mystery-card test changes in step with this. It now runs with `GAME_SERVER_PAID`. It expects the 20X multiplier to be used at once, so the lobby's daily spin and time bonus show 20x. It also expects the deal kept in the inbox to count its 3 days on the top bar, with its purchase failing for product '7000500'. I keep my new assertions just as concrete: literal screen text and exact failure messages, matched as substrings.